The product licence import test only feeds the dialog a few junk bytes posing as license.p12 and expects the generic error text. That proves a corrupt file is rejected. It does not prove that a well-formed certificate no authority issued is also refused, with the specific "license file is not valid" message. The test should cover that realistic case and the exact feedback the user sees.

Right now the test writes a seven-byte stub as license.p12 into a package folder, zips it, and clicks OK on fclsImportLicense. It then asserts that the only message shown is Resource.error. Any parse failure would pass that, so it never shows the import refuses a licence because it can't be verified. It also only checks the generic error string, not the message a user would read. The device licence test elsewhere has the same weakness with an empty zip. So I want both to build their package the same way: a real certificate, exported without a password, the way product and device licences are read, but not issued by any authority. I'll make SelfSignedP12 internal and put one package builder on DataUsersTests. That avoids a second copy of the byte-building code in this test.

The helper makes and deletes its own staging folder, so here I only need a temp directory to hold the zip. I'll switch to CommunicationForms.Click, which probably closes the message boxes and returns their texts. Then Assert.Single plus Contains on "The license file is not valid." pins down exactly one dialog with the right text. The checks that DialogResult is not OK and hasProductLicense stays false remain.